A splash screen test is flaky under Mono. It finds the displayed form by searching Application.OpenForms for a SplashScreen other than the test's own. Under Mono, a splash closed by an earlier test can linger in that list, so the lookup fails. The test should reliably read the label from the splash it launched.

Right now the test waits in a Thread.Sleep(20) loop, then takes Application.OpenForms.OfType<SplashScreen>().Single(f => f != splash) as the shown form, and reads lblWait's text through Invoke. That relies on OpenForms holding exactly one other SplashScreen. Under Mono, a splash that an earlier test closed before it was ever shown can still be listed there. Single then either throws or picks the wrong form, depending on test order.

I don't want a filter on OpenForms, for example by visibility or by handle. It would still be a guess about global state. The splash already keeps the form its thread shows in the private instance field _splashInstance, so I'll read that field by reflection from the test's own splash. Then the lookup has nothing to do with other tests. The test has to switch from System.Linq to System.Reflection. If that field is ever renamed, GetField returns null and the test breaks right away. The test should still pin down that the label text read through Invoke matches what is expected before CloseSplash is called.